Saving a note onto a word's picture writes the JPEG through Image.Save with a backslash path under DirPath, and that path does not go through the same path handling the program uses when it reads images. Saved pictures should land where the program later reads them back.

Reading already works. GetImgForArray checks File.Exists and then loads the picture through a stream, so backslash paths such as DirPath & "image\" & strCm & ".jpg" are resolved by the file system's path mapping. Writing is different. The text-on-picture handlers in Form1 call pictureTextImg.Save(path, Jpeg) directly, and GDI+ gets the raw string. A file saved that way can end up somewhere other than where the "kj" drill and PictureBox1 later look for it.

I'll add SaveImageFile next to GetImgForArray. It opens a FileStream with FileMode.Create, so an existing file is overwritten, and it writes the image in the requested format. Both save sites switch to it. The places that build a Bitmap from a path directly (the background loader and the wallpaper code) switch to GetImgForArray. The wallpaper code still calls bmp.Save(DesktopName, Bmp) directly, and DesktopName is probably a system path, but that still needs a look. A test should save a note image and then read the same image\ path back through GetImgForArray.